The updater class has a public method for killing a running program before its file is replaced, and its name is misspelled as "End_Tast". The misspelling makes the code harder to read and search, and anyone calling the method is likely to type the correct spelling and get a compile error. I want the method to be named End_Task, with every call site in the updater using that name. Behaviour must not change: the same processes are ended before deletion and download as today.

The update routine works through several known executables: XML_4210_CHECK, Xem_gio, HTML_TO_DATA, QuanLyNhan_luc and KiemTraDuLieu130. For each one it finds, it sets Filetong and calls End_Tast(Filetong), then delete(Filetong), then builds the save path and download link. There is also an earlier branch that looks the process up with Process.GetProcessesByName using the name with ".exe" stripped, and it calls End_Tast only when that lookup returns something. The method is declared as public void End_Tast(String phan_mem). The only problem is the typo in its name. Nothing about its logic is wrong.

I am doing a plain rename of the declaration and of every call to it, and leaving the body and arguments exactly as they are. Some calls pass the name with ".exe" and one passes it stripped. That mismatch may be worth looking at separately, but it changes behaviour and doesn't belong in a rename. I considered keeping End_Tast as an obsolete forwarding wrapper. The method is public, but no other code file changes alongside this one, so I need to search the project for any outside callers before dropping the old name. If I find none, a clean rename is simpler than a shim that just keeps the typo alive.

The call sites I have to update are the one in the process-lookup branch and the five in the per-program blocks. A compiler build will catch any I miss, because End_Tast will no longer exist. No test has to prove new behaviour. A build, plus one update run where a target program is open, should confirm that it still gets closed before its file is deleted and downloaded again.